In the level 1 scene, the story beats that should run by themselves do not. The game-start event does not send the vagon off. Finishing the den's or the lever's resource task does not start the heroes' camp cutscenes. The knight never finishes his strike, so he does not walk on and clear his boulder. Today the tests fake each of these by calling the target methods directly. I want the scene to play these steps on its own, from the events and animations that drive them in the game, so the tests check the real flow and not hand-made calls.

Right now the scene adds a bare PlayMakerFSM to the lever. The story object gets a bare PlayMakerFSM and an FSMEntity. None of these has any transition. The knight's Animator has no states and no clip events. So nothing reacts when ON_GAME_STARTED or ON_RESOURCE_TASK_FINISHED arrives, and nothing calls Skip on the knight. The tests make up for this. They call knight.Skip() "as its clip's event does", camp.SendMessage("StartScene") "as its FSM's action does", and vagon.SetAlicia()/StartRun() by hand. The comment above Cutscenes describes wiring that exists only in those test calls. It says the story's start event opens the first camp and the second camp's task sends the vagon off. That does not match what I want.

I want each trigger wired where it really lives. The story FSM handles ON_GAME_STARTED by setting Alicia, setting the worker and starting the vagon's run. The den's FSM handles ON_RESOURCE_TASK_FINISHED by starting the first camp's scene. The lever's FSM does the same for the second camp. Each of these is a single transition between two named states, such as "Bear" to "Taken" and "Up" to "Down". Once fired, the FSM leaves the state that listens, so a later task finish should not replay the cutscene. For the knight I give his Animator a bool-driven "Strike" state on "action", plus a clip event near the end of that clip that calls "Skip". That way he goes on when the clip really ends, not when a test says so. I could have put a direct Skip call in the knight's code path instead. But the existing test comment points at the clip event as the mechanism, and modelling it in the Animator keeps the character's own logic unchanged.

Cutscenes needs the lever and the den passed in, because it now wires their FSMs against camp and camp2. The lever's bare FSM is no longer added in Build. The camps are created with isEnabled false, and StartScene has to work from that state. That is worth a check. Order matters on the story object. I add the PlayMakerFSM with its transition first and the FSMEntity after it. FSMEntity probably looks up or forwards to the FSM when it is added or starts, so it must find the configured one. The vagon's riders and station must exist before the start transition's closure can run. Building the story FSM after the vagon keeps that obvious.

The comment over Cutscenes gets rewritten to the new wiring. Start sends the vagon off, the den's task finish leads to the first camp, and the lever's to the second.

The tests change with this. In the walkers test, the knight now clears his own boulder without the lever. So both the cleaner and the knight should reach their ends in the first run, with blockers 0 and 2 gone and blocker 1 still up. After clicking the lever, only the herald's path is left to check. The camp test becomes a theory over camp/den and camp2/lever. It clicks the trigger and waits until input is disabled, then checks the letterbox and the heroes. The vagon test just runs the loop and expects the vagon at its target with Alicia shown, with no manual calls.

What the tests should pin down is that nothing outside the scene starts these steps. A click or the game start alone is enough for each cutscene, the vagon and the knight's strike to happen. The assertion that the story received ON_GAME_STARTED can go, since the vagon moving now proves it.